A new customer created through "Kunde (neu)" from a template opens without a customer number. The window reserves a temporary number only when a setting about whether users may edit unique IDs is on, and that setting is off by default. The right switch is the customer-number setting "Automatisch erzeugen". The number is also reserved on a pool thread, and under Mono that thread cannot reach the data database. New customers should show the next number of the customer range as soon as the window opens, and store it. The agent chosen for a new customer should also be stored and shown again when the customer is reopened.

For "NeuAlsKopie" and "NeuVonTemplate" entries with an empty `Stammdaten.Kundennummer`, `PersonDiskret` today calls `TempKdNrInitHandling` only when `GlobalSetting.UserCanEditUniqueIDs` is true. That setting defaults to false, so a customer made from a template gets no number by default. It is also the wrong question: whether a user may edit IDs says nothing about whether numbers are generated. The customer-number setting "Automatisch erzeugen" is what decides that, and it is `KundennummernAutoAsStd`. I'll gate on that setting and update the comment to match. With its only reader gone, I'll drop the `UserCanEditUniqueIDs = 28` entry from the settings enum. Before deleting it I need to search the project for any other use.

Once the reservation actually runs, it runs on a pool thread. There `DbManager.CreateMainDbAccess` resolves the database through `PrincipalAccess.SelectedDataBase`, which depends on the thread's principal, and Mono does not pass the logon's principal to pool threads. One fix would be to capture the connection on the UI thread and hand it down to the reservation. But every background caller of `CreateMainDbAccess` would have the same gap, so I'd rather call `PrincipalAccess.CheckPrincipal()` at the top of `CreateMainDbAccess` and fix it in one place. I still need to check exactly what `CheckPrincipal` restores. A test in Part005 should pin this down: log on, start a thread with a blank `GenericPrincipal`, open the main db access and count `TPersonTyp_FixedChoice` rows with ID 1. The result should be "1", not an exception message.

Number ranges come from `TPersonNummer` rows belonging to the own-data person. The new test seeds own data as PersonID 8 (type 7) and a customer range for type 1 with start 0, current 0, maximum 100000, increment 1, prefix "K_" and format "0000". Two customers created one after another should then show and store K_0001 and K_0002, read back as `TPersonFremdZusaetze.Nummer`. The second window must get the next number, not the first one again. The existing Part022 test that opens a new customer now also needs such a range, because without one the window says it finds none. Since the number arrives asynchronously, that test should wait for `Kundennummer` before it checks the visible fields.

The agent is set on the "Konto und Vertreter" page through the `Vertreter` search mask. Picking PersonID 9 (a type-5 "Vogel Vertrieb, Vogel") and pressing OK should leave a `TPersonRelationZuPerson` row with `PersonID_Related` = 9. Reopening with `Bearbeiten+Kunde` should show "9 Vogel Vertrieb, Vogel". The in-memory dataset in Part004 has to gain that table, with `PersonID_Related` typed as int rather than string like the other columns there.

The main edge case is timing: OK could be pressed before the number arrives. The test helper polls every 300 ms and gives up after 20 ticks, so a missing number yields an empty string and a clear failure instead of a hang. The new tests run in their own AppDomain, unloaded on dispose, so the logon, statics and open forms don't leak into other tests.

The tests should pin down three things: "K_0001 K_0002, Erster K_0001, Zweiter K_0002" for the two customers, "9, 9 Vogel Vertrieb, Vogel" for the agent, and the pool-thread access in Part005.